If the user turns the session off while the turn-on animation is still playing, the off request gets lost and the session ends up running anyway. Clicking pause during shutdown can also interfere with stopping. A TurnOff made during start-up should reliably end with the turn-off animation and a stopped session. Pause should do nothing once stopping has begun.

BackgroundWorkerDoWork reads IsTurnOn and either plays TurnOnGenerate or TurnOffGenerate, then returns. When TurnOff arrives while the turn-on animation runs, the worker is busy, so the off request has nowhere to go. The worker finishes and reports plain completion, and nothing tells the completion handler that a turn-off is owed. My plan is for TurnOff to call CancelAsync on the busy worker. After TurnOnGenerate, DoWork copies _backgroundWorker.CancellationPending into e.Cancel, so RunWorkerCompleted sees Cancelled and then starts the turn-off run. I prefer this to aborting mid-animation or queueing a second RunWorkerAsync, which would throw while the worker is busy. It also keeps the direction coming from State. The worker probably needs WorkerSupportsCancellation enabled. TurnOff and the completion handler need matching changes, and I still need to check those. ImgPauseMouseDown currently acts whenever State isn't Pause. I'm adding Stop to that guard so a pause click during shutdown is ignored. A test should call TurnOff mid turn-on and assert that the turn-off animation runs and State ends at Stop. It should also check that a pause click while State is Stop leaves imgPause active.